When the controller hub table is first filled, the current chipset is only resolved after the MCH scan has already added entries. If that lookup fails or depends on the table's state, the table can be left half-built or inconsistent. The chipset should be resolved before anything is added.

Inside the `_controllerHubs.Count == 0` branch, the code builds a `ControllerHubFactory` from `_pciExCfg` and scans for the MCH at device zero, adding hubs as it finds them. Only at the end does it call `GetCurrentChipset()` and store the result under `ICH_DEVICE_NUMBER`. So if `GetCurrentChipset()` throws, `_controllerHubs` is left non-empty with only the MCH entries. Later calls then skip the branch and never add key 31. Also, if `GetCurrentChipset()` reads anything the scan touches, which still needs a look, it sees a half-filled table.

I will call `GetCurrentChipset()` once, at the top of the branch right after the clear and before the factory is created. I keep the result in a local and add that same object at key 31, which keeps the comment's promise that key 31 holds the cached instance. I prefer this to wrapping the scan in a try/catch because it keeps one lookup and one order. A test should check two things. First, if the chipset lookup fails, `_controllerHubs` stays empty so a later call retries. Second, key 31 is the same reference that `GetCurrentChipset()` returns.